Several UI test classes (the XY plot histogram tests, UserCurveTests, TrendTests) each repeat the same block that starts the DTM's "Main operation" and waits for the new main window to appear with its pages. The copies have drifted in how they wait and for how long. I want a single shared way to do this, so the tests stay consistent and easier to maintain.

Right now the histogram test builds the main-operation call with TestEnvironment.MainOperationCall, remembers the previous objMDIForm, and calls StartApplication through IDtmApplication. It then waits via Until for a different, handle-created MDIForm that is visible and has MDI children, assigning Form inside the predicate. UserCurveTests and TrendTests do the same thing with their own variations: one uses Until and then rereads objMDIForm, the other uses Poll. Their waits differ, and each file needs the Jigfdt.Fdt100 import only for this block.

I'll move the sequence into TestEnvironment as StartMainWindow(frame, seconds). It asserts that StartApplication succeeds, then polls every 100 ms for up to seconds×10 tries for a new, handle-created MDIForm that is visible and has MdiChildren. It returns that form, or throws TimeoutException if the window never appears. Each caller passes its own timeout: 15 here, 30 for UserCurveTests, 10 for TrendTests. The helper is not tied to any one test class's Until/Poll, and the "not the earlier form" check is kept, so a form left over from a previous test is never picked up. The visibility check runs through form.Invoke on the form's thread. The now-unused Jigfdt.Fdt100 using goes from all three test files. The existing tests should keep passing, with the returned window opened and showing its pages.